When the remote control starts with a missing or too-short stored token, it builds and saves a replacement on its own path, separate from the normal token regeneration. Startup should replace such tokens the same way, so the two paths cannot drift apart.

Today the constructor reads "remoteToken" from settings twice. It keeps the stored value only if it is longer than 8 characters, otherwise it calls NewToken(). Then it writes the setting back whenever the stored value differs from the token it chose. This repeats work that probably lives in RegenerateToken already: making a fresh token, assigning the field and saving it. RegenerateToken may also notify observers, but that still needs a look. Keeping two copies means a later change to how tokens are generated or stored could reach only one of them.

So I read the setting once and turn null into an empty string. If the length is 8 or less, I call RegenerateToken. A missing value, an empty string and an exactly 8-character token all get replaced, as they are now. I still need to confirm that RegenerateToken saves the setting and is safe to call from the constructor. It runs before the engine handlers are attached, and I should check whether any change notification it raises matters at that point. Tests should cover a null, an 8-character and a 9-character stored token. They should check that the first two are replaced and persisted, and that the third is kept unchanged.